When the second riser graphic is chosen, or the riser section is reset, the riser fields are set up wrongly. The type list for the chosen graphic does not load correctly, and after a reset the graphic selection is left blank instead of defaulting to the first available entry. Both should give a usable default selection.

Two defects sit in the riser-graphic-2 handling. First, when a graphic is picked, the code saves its Name and then asks OneLineDiagram.EquipmentGraphics.TypeList for types by passing oneLineGraphic.Name together with model.doc. The type lookup probably expects the graphic's file, so the list comes back wrong or empty and RiserType2Save never gets its first entry. Passing oneLineGraphic.File is the fix. The saved field should keep using Name, and I still need to confirm that TypeList takes a file identifier.

Second, in the reset branch, both states are cleared and then RiserGraphic2SelectedItem is set from the backing field riserGraphic2ItemSource. That field was just cleared, so the selection ends up blank or null. The existing comment even admits the value is blank until the getter rebuilds the list. Reading through the RiserGraphic2ItemSource property instead lets the getter rebuild the list first, so FirstOrDefault returns a real entry. The assignment still goes through the setter, so the save and default-type logic runs. If the rebuilt list is empty, FirstOrDefault gives null, and that path needs a look. A test should check that a reset selects the first graphic and fills in its default type.